The check for whether all of a part's reference documents are released never reports success. Even when a part has no unreleased reference-linked documents (LINK_TYPE = 1), the result still comes back as "not all released", so callers that gate on this answer block parts they should accept. The query behind the check also does not appear to reach the database in a form the data layer accepts. Please make the check return true when no unreleased reference documents exist and false otherwise. Reading a part's status should also give back the stored status value directly.

The all-documents-released routine builds one SQL statement, passes it through CAccessGateway.GetData, and looks at the count in the first row of the first table. Two faults stack up here. First, the statement is a bare "Select count(*) …". GetData expects each entry to start with a table name and a comma, or "*," for an auto-named table. A bare SELECT is probably rejected with an error code and message M_6332, so the count may never be read at all. Second, even when rows do come back, both branches of the count test set AllDocsReleased to false, so the method can never answer true.

My fix is to prefix the statement with "*,", so GetData fills an auto-named table. The code still reads it as Tables[0], so I don't need a named table. Then I make the zero-count branch set AllDocsReleased to true. The greater-than-zero branch stays false. If dsDocs is null or has no rows, the flag keeps whatever value it had before the block, and this change does not alter that. I should still check eRetCode2 handling, since a failed GetData should not quietly look like success.

In the part-status reader, the chain of four if/else comparisons against Active, Obsoleted, Inactive and Updated only converts an int into the matching enum member. A direct cast of Convert.ToInt32 of the first cell to Enumerators.Part_Status does the same for those four values and is easier to read. The edge case changes, though. A stored value outside the four used to leave oPartStatus untouched while still returning Success. Now it gives back an undefined enum value. Callers switching on the status should probably be checked for how they treat that. An empty result still throws on the row indexer and lands in the catch as Error, as before.

Tests should pin down the following. A part with only released reference documents gives true. A part with at least one unreleased LINK_TYPE = 1 document gives false. Unreleased documents with another link type do not affect the result. For the status reader, each of the four stored values should map to the matching member, and a missing part row should give Error.